SceneIsland's scene-setting and player-spawn code uses throwaway local names like "col" and "obj" that make it hard to tell what each value holds. Readability should improve without any change in behaviour, so future edits to spawning and scene loading are less error-prone.

LoadSceneSetting stores ParseObjects.instance.scene in a local named col only to call GetScene(Region) on it once. SpawnPlayer keeps the instantiated PlayerPrefab in a variable called obj, null-checks it, and calls Init(this) on its UserControlPerson component. Neither name says what the value is. The col temporary adds nothing, so I'll fold it into a single expression assigning CurrentScene. I'll rename obj to playerObject rather than add comments, since the name then documents itself everywhere it is used.

The behaviour must not shift. The order of evaluation in LoadSceneSetting stays the same: GetScene(Region) still runs before the empty-Region check, so that existing quirk is left alone here. Both names are local, so no other code needs to change. No new test is needed beyond confirming that the player still spawns and initialises as before.